Two problems come up in the enemy spawner at the end of a wave and when it places enemies near trees. When the last generating point has been triggered and no enemies with the enemy tag are left, the end-of-game sound restarts on every frame. It should play once. Separately, when a spawn position is near a tree, placement keeps retrying with no limit, so a spot packed with trees can recurse very deeply or never finish. Placement should give up after a bounded number of tries and place the object anyway.

In Update, the last generating point with isTriggerDone set calls FindGameObjectsWithTag each frame. When the count is zero, it stops the audio source and plays a random soundOnGameEnd clip with PlayOneShot, then returns. Nothing records that this already happened, so the stop-and-play runs again every frame after the enemies are gone. I'll add a second private flag, isGameEndDone, next to isTriggerDone. The sound block runs only while that flag is false, and the flag is set whenever the no-enemies branch is reached. The early return stays as it is, so timed spawning is still skipped after the end. I'm keeping the Stop call inside the guarded block, so later frames leave the audio alone. That means the end clip isn't cut off. A test should run to the end, clear the recorded one-shot, advance one frame, and check that nothing was played again.

GenObj recurses whenever objTerrainHandler.IsNearToTree is true, nudging the position by up to 1 unit on x and z and snapping it with TerrainFloor. There is no depth limit. I could change this to a loop, but a default counter parameter on GenObj is smaller and leaves existing callers unchanged. Each recursive call passes tries + 1, and the tree check only applies while tries is below 100. After that, the object is instantiated at the current position even if it is still near a tree. Placing it there seems better than dropping the spawn, since callers probably expect an object each time. The comment above it needs updating to match.

For the test, I'd surround a tree position with a dense grid of tree instances, turn off trigger and unlimited generation, rerun Start, and assert that the expected small number of soldiers still appear within bounded distance of the generating point.